The protobuf field attributes in the message classes name their wire types in two different shouting styles. Routing classes write pb::ValueTypes.TYPE_UINT64 or TYPE_FLOAT, while the Social classes write ValueTypes.UINT64 or STRING. Neither matches normal .NET naming, and having both makes the attributes hard to read and review. I want one PascalCase spelling used in every message class, such as ValueTypes.UInt64, Float, Bytes, Enum, Bool and Fixed64. Every field must keep its number, label, default and actual wire encoding, so messages stay byte-for-byte compatible.

Each property on these message classes carries a ProtoMember attribute that gives the field number, a ValueTypes member and sometimes a LabelKinds kind. In this routing file, RouteEvent, PortalEnterEvent, PortalExitEvent and PortalChangeOpacityEvent refer to TYPE_ENUM, TYPE_FLOAT, TYPE_BYTES, TYPE_UINT64, TYPE_BOOL and TYPE_FIXED64. The Social messages use a different spelling with no prefix, UINT64 and STRING. Why the enum accepts both spellings still needs a look, but the split alone is reason enough to settle on one name per wire type.

The rename goes into the ValueTypes enum itself, and every call site moves with it. I am not adding aliases, because keeping the old names would leave the same mixed styles in place. Because the attribute arguments are compile-time constants, any call site I miss fails to build rather than quietly picking the wrong type. That is what I want here. The numeric value behind each member must not change, since the serializer probably uses it to choose the encoding.

The mapping has to stay one to one. PortalChangeOpacityEvent.ObjectId is declared as fixed64, not uint64. Both become ulong in C#, but they encode differently on the wire, so Fixed64 and UInt64 must remain separate members. Enum fields such as RouteEvent.Type must keep Enum rather than drifting to UInt32. Nothing else in the attributes moves. Field numbers stay as they are, Kind = Required stays on PortalObjectId, Type and Time, and the DefaultValue attributes stay, including DefaultValue(true) on EnteringFront, which the constructor mirrors. The names String, Enum and Bool are fine as enum members because they are not C# keywords. Further message files across the namespaces need the same treatment, and a project-wide search for the old prefixes should come back empty.

A test should round-trip a few representative messages and compare the bytes against fixtures encoded before the rename. PortalChangeOpacityEvent is a good case: it should still write ObjectId as an 8-byte fixed64 and its float fields as 32-bit floats. A RouteEvent with a Type and a Data blob should also round-trip. The test should also confirm that decoding a PortalEnterEvent without field 2 still gives EnteringFront true, and that a RouteEvent missing Time still fails to parse.